Pictures are not yet handled like the other media enrichments. Code that finds an enrichment's media file through the shared media-loader contract skips them, so saving or loading an experience as a .vrx can probably lose or misplace a picture's file. Separately, a room connector's name (for example "To the garden") does not come back when the connector is read through the general enrichment interface. Both should work.

PictureEnrichment implements IPictureProps but not IMediaLoaderProps. Code that walks enrichments and asks "does this one carry a media file?" probably tests for that interface, and the new serializer copies media into content/ by that route. A picture whose MediaPath is a GUID-named file would then never be packed or rewritten. Adding the interface to the class declaration is the least intrusive fix. I still need to check that the members it requires already exist on the class, and that its signatures match what MediaPath and related members return.

RoomConnectorEnrichment declares "public new string Name", which only hides the base property. A caller going through IEnrichmentProps binds to the EnrichmentPropsImpl mapping and gets the base value, not the connector's fallback. If I list IEnrichmentProps again on the derived class, C# re-maps the interface, so interface callers now reach the hiding property. Making the base Name virtual would be a wider change to every enrichment. Code that holds the object as EnrichmentPropsImpl still sees the base Name, so I reword the doc comment to say exactly that. A test should save and reload a connector and check its name through IEnrichmentProps, and check that a picture's file is packed and restored.